When the currently selected corresponding point is removed from the point collection, the selection is cleared, but listeners hear nothing about it. The collection should report that selection change, so that UI and other subscribers stop showing a point that no longer exists.

The collection exposes SelectedIndex and raises CollectionOrContentChanged with a property name, and there is a selection property name for selection changes. Only the test file changes here, so the goal is a regression test that pins down the behaviour of removing the selected item. It probably goes into the existing test class next to the copy test. Whether RemoveAt already raises the selection notification, or only resets the index, still needs a look in the collection code. If it is missing, the test will fail, and that failure marks where the fix belongs.

The test adds two points, selects index 1, subscribes to the event only after setup so earlier events are not counted, then removes index 1. It asserts that SelectedIndex is -1 and that the recorded property names contain the selection property. I use Contains rather than exact equality because a content-change event may also fire, and its order should not matter.